The play, map and daily test classes each keep their own private copies of the same player-input helpers. These cover touching a puzzle cell, placing an answer tile, closing lessons and popups, and picking a section on the map. The copies have drifted apart. Some assert that the touch landed and some do not. Some retry a tap a lesson swallowed and some do not. One popup-closing loop has no bound. The play tests also locate map sections by grid column and row instead of by section number. All tests should drive the game through one shared, consistent set of these actions.

Today this test class defines, besides `Solve`, `Given` and `Tiles`, four private helpers. `Cell` touches an 11x11 view cell by inverting the gridtouch mapping and asserts the touch hit. `Place` finds the first visible answer tile showing a letter and taps it up to three times, clearing `tutorialOK` between tries in case a lesson took the tap. `Dismiss` keeps tapping `tutorialOK`, `popupxbutton` or `popupbutton` in a `while` loop with no limit. `MapTap(gx, gy)` averages neighbouring map icon positions to find a section. The map tests carry their own `Cell`, `Section`, `Dismiss` and `SolveSection`, and the daily tests have yet another `Cell` and a simpler `Place`. Each copy is nearly the same but not quite, so a fix to one never reaches the others.

I am moving these into the shared `Run` class that every test already uses for `Start`, `Tap`, `Screen` and `NoErrors`. I take the strictest version of each. `Run.Cell` asserts the touch like this class does, which the map and daily copies skip. `Run.Place` keeps the lesson-retry loop, which the daily copy lacks. It also upper-cases the letter, because the map solver feeds it letters straight from `TextDataCreator.comp.getLetter` and those are not guaranteed upper case. `Run.Dismiss` gets a bound of 30 rounds instead of an open `while`, so a popup that keeps reappearing stops the loop after 30 rounds instead of hanging the test. It also keeps waiting while `Popup.comp.doingPopup` is set, which covers a popup that shows none of the three buttons yet. The map tests' `SolveSection` moves over as well.

For map picks I am dropping `MapTap` in favour of the map tests' `Section(n)`. It works from the icon of the section itself plus a zoom-dependent half-size, instead of midpoints between icon neighbours. Naming a section by its number also matches how assertions read it through `validGrids[0]`. The replay test here therefore becomes `Run.Section(161)` in place of `MapTap(9, 8)`. 161 is 8 * 19 + 9, the same section, and the following assertion on `validGrids[0]` checks that the pick landed there. A side change is that `Section` waits 0.5 seconds rather than the 1 second `MapTap` waited. I should check the "Replay puzzle" title box is already up by then.

Some helpers stay local because only this class uses them. `Solve` takes an explicit word and walks it across the highlight. It now calls `Run.Cell` and `Run.Place`. `Given` and `Tiles` read the answer row and the tile rack. With `Array.FindIndex` gone from this file, `using System` is no longer needed. Every call site in the tests for word placement, binning letters, revealing a letter, wrong orders and finishing the section switches to the `Run.` forms. The behaviour those tests check should not change.

Sharing helpers makes state bleeding between runs more likely to matter, since more tests now reach the same game flows. That is why `Run.Start` is also growing a reset of statics that outlive `Player.Reset`: game status, ad and payment flags, and the platform event handlers and queues. That reset belongs with this move.

The existing tests are the check. The word, coin and trophy assertions must still pass through `Run.Place`. The reveal and finish flows must still pass through `Run.Dismiss`. `Run.Section(161)` must open the replay box for section 161. `NoErrors` should stay clean. The map and daily tests need to pass against the shared versions too. That matters most for daily, whose `Place` gains the retry loop and whose `Cell` now asserts.